The PayFabric integration code no longer builds against the current types. Converting the PayFabric request objects to a DataTable doesn't resolve, and neither does reading the sales document date for the level-three "OrderDate" header. I want this file to compile again while the DataTables and the header values it sends to PayFabric stay as they were, so payments keep working.

Two getters, each guarded by a `this != null` check, build their result with `this.ConvertToDatatable()`. That call probably no longer resolves as an extension method here: the helper is unreachable from this namespace, or the call is ambiguous. Rather than fight the using directives, I'll call it explicitly as `PayFabricUtils.ConvertToDatatable(this)`. That removes the ambiguity and makes the dependency obvious. Some other files in this batch settle `Utils` the same way, with qualified calls.

The document header builder fills "OrderDate" from `sd.Vals.Doc_Date.DateTime.ToString()`. `Doc_Date` is now probably a plain `DateTime`, so the `.DateTime` member no longer exists. Calling `ToString()` on it directly should give the same culture-dependent text. If `Doc_Date` turns out to be a `DateTimeOffset`, the output would gain an offset, so I need to check its type. The other header values, such as "ShipFromZip", stay as they are. A test should pin that the project builds, that both getters return a populated DataTable, and that the "OrderDate" header equals the document date's string form.